The template-tool test builds its own DrawGroup from the selected objects by hand, not through the editor's own grouping routine, so it is not testing what users actually do. Its checks are also loose: it merges the bounds of however many new objects appear and undoes in a loop. I want the test to create the template group the real way and to confirm that a click inserts exactly one group of two objects at the expected rectangle, and that it can be undone cleanly.

Right now the test takes the two-object list, wraps it in a hand-built DrawGroup, and passes that to toolBox.setTemplateGroup. A comment in the test says the real template form builds its group with MessageForm.addGroup, so the test takes a different path from the application. After the click at 61,31 it merges the bounds of every new entry at the front of page.GraphicsList, checks the result against 60,30,27,12, and then calls Undo in a loop while undo is possible and the count is above nBefore. Those checks would still pass if the objects were inserted loose rather than as one group, and the loop hides how many undo steps one insert really takes.

I'll select everything in the list and pass it to MessageForm.addGroup, so the template group is made the same way the form makes it. I'm calling list.SelectAll first because addGroup probably groups only the selected items, but I should confirm that. After the click, the first entry in GraphicsList must be a DrawGroup. The count must be exactly nBefore + 1, and the group must have two objects (NObjects) and bounds of 60,30,27,12. The test name should then say "as group" in place of "where clicked".

For undo, I'll call page.Undo exactly twice and then expect the count to be back at nBefore. A fixed number of undos pins down the real undo-stack cost of a template insert. I'm assuming it takes two steps, perhaps one for the insert and one for the grouping, but I still need to check that against how the insert is recorded.